The results screen cannot be checked from the text-mode screen output. Nothing in the dump says which rune goals were reached or which medals were awarded. Each goal's "completed" marker is also built visible, so every goal looks reached whatever happened in play. I want the results panel to print one line naming what was earned: the reached goals and the awarded medals, in the panel's order. That way an end-of-level test can confirm that playing a level lights the right goal and pays the medal, and not just read the score.

Today the scene builder makes each stage widget with Stage<T>. It gets a text child, a "completed" child holding the stage_rune sprite, and a "grayscale" child. The "completed" child is created active, so a stage reads as done from the start. Only the game code that toggles it could say otherwise, and in the dump there is no way to tell the default from a real result. On the results panel, ResultsGroup builds the score and runes texts and the rune-goal stages. In the bonus panel it also builds the bonus stage. The medal coins are built with Coin, but nothing reports which of these are showing.

First, I create the "completed" child inactive, so it appears only when the game turns it on. Stage is a shared helper, so this changes the default for every stage it builds. I still need to check the other callers and make sure the game code driving them activates "completed" when a stage is done, and does not rely on it starting on.

For reporting, I don't want to add a special text object to the panel. I'd rather use the Extras hook, which pairs an object with a function that builds a line, and attach it to resultsObj. I pass ResultsGroup a shared list of GameObjects. Both panels add to it: each goal's "completed" child through a small Goal wrapper around Stage, and each medal's object inside Coin. The line keeps only the entries that are activeInHierarchy. That drops anything whose panel or parent is hidden, not only objects that are switched off themselves. A "completed" child would print as the unhelpful name "completed", so for those I print the parent's name instead, such as stage_0 or task1Stage. Medals keep their own names, medal and medal_1. One detail still needs a look: the medal coins are created active, so the game must hide the ones not earned. Otherwise they will always be listed.

Order matters, because a test will compare the whole line. Right now the first medal is built inside the object initializer, before the stage loop runs, so the list would begin with the medal. I move the task0_medal assignment after the loop, so each panel lists its goals first and then its medal. In the bonus panel, task1Stage comes before medal_1 in the same way. The panel with one stage fills just task_0_stages[0] of the three-slot array, as it does now.

The test should play level 0 on a profile that already has the 6 and 9 runes goals, leaving only the 3 runes goal. It should keep going until time runs out and the results open, then wait for the counting to finish. At that point it checks for exactly "earned: stage_0, stage_1, stage_2, medal". It also checks the score total, the best line, the saved progress and coin, and that the map moves on. A second, worse play must keep the best score and pay no second coin. To build this, the level-test helpers (Session with options, Board, Moves, Click, Value, Score, Time, and a Specials count) need to become reachable from the new test class.